In the semantic network window opened from the Knowledge menu, an edge that I add and then delete does not really go away. It disappears from the edge list, but the node panel still shows it on its nodes, and after a restart it is back in the set's ontology. Deleting an edge should remove it everywhere: from the list, from both nodes' edges, from the node panel at once, and from storage, so that it stays gone after a reload.

When a new edge is made, the code stores form.Edge through Memory when there is one. It then builds a second object with Pyramid.Edge.ConnectNode from the same outgoing node, ego and incoming node, enrolls that copy in Graph, and lists form.Edge. So the list's Tag and the graph's edge are different objects. DeleteEdge calls Graph.RemoveEdge on the listed edge, which is not the enrolled one, and nothing takes it off its nodes' edge collections. The storage side runs raw SQL against [Knowledge].[Edges], which is probably not the table this set's edges are stored in. My fix is to connect form.Edge itself and enroll that same object. On delete, I will call Memory.RemoveEdge, remove the edge from Graph, and disconnect it from both nodes. After a delete from the list I will also call ShowCurrentConception so the node panel redraws.

One edge case is an edge with no Memory. ShowConnection skips id 0. The graph probably gives an unsaved edge a negative id when it is enrolled, so it is still listed, and the comment there should say so. I should check that RemoveEdge copes with such ids. A test should add an edge between 什么 and 人, then delete it from the list's context menu. It should check that the list count and the node panel count are back to where they started, and that 什么's in-edges and out-edges are too. It should also check that the stored row is gone, and that after an ontology reload the edge is still absent.